Several places that read or write the calculator's settings under the current user's registry key open the top-level key and never release it. Only the child keys ("Path", "Info") are disposed, and the method that reads the settings at startup disposes neither the top-level key nor "Info". Each save of position, skin or opacity leaves a registry handle open until the garbage collector finalizes it. Every registry key the program opens should be released as soon as the read or write is done. Startup, first-run detection and the values stored should stay as they are.

Right now the pattern is the same in the initial setup, the position save, SetSkin and the opacity save. Each one calls Registry.CurrentUser.CreateSubKey(myPathInReg), assigns the result to a plain local Okey, and then opens the child "Info" (and "Path" in setup) inside a using. The child handles are closed, but Okey is never closed, so its handle stays open until a finalizer runs. The read method is worse: it opens myPathInReg with OpenSubKey and then "Info", and releases neither. SetSkin and the opacity save probably run every time the user changes those settings, so the leaked handles can build up during a session.

I'll stack Okey into the same using chain that already wraps the child keys: one using per key, sharing a single block. This fits the style the code already uses for S1key and S2key, and it disposes in reverse order, child first and parent second, even when a SetValue throws. I could add explicit Close calls at the end of each method, but those would be skipped on an exception. I could also open "myPathInReg\Info" in one call, but that changes how the setup method creates both "Path" and "Info" under the same parent. The using chain is the smallest change that covers every exit path.

The read method needs care because its error behaviour is load-bearing. Its comment says that OpenSubKey returns null when the key is missing, that the next line then throws, and that ReadReg treats that as a first run. A using over a null reference is legal and simply skips Dispose, so Okey.OpenSubKey("Info") still throws the same NullReferenceException, and first-run detection is unchanged. If "Info" itself is missing, S2key is null and the first GetValue throws just as it does today. Missing values still read as 0 through Convert, opacity is still parsed with the current culture, and the OpacityMin clamp stays inside the block. I have to wrap the body in braces, because the reads now live in the inner using's scope.

The write paths keep their clamping logic outside the using blocks. That includes the working-area bounds on pos_x and pos_y and the OpacityMin and 1.0 limits on Opacity. Nothing else in this file has to change. Callers that depend on the exception from the read method, probably ReadReg, should still be checked to confirm they catch it the way the comment describes.

A handle leak is hard to assert directly, so a test should pin down behaviour instead. With no key present, the read should still throw so that first-run handling kicks in. After the position, skin and opacity saves, a fresh read should return the same skin, the clamped position and an opacity within OpacityMin and 1.0. Doing these saves and reads many times in a row should keep working without errors.